When a motion entry has a negative play speed and a nonzero fade time, the clip is only rewound and never starts, so the actor freezes on the first frame instead of animating. A negative-speed entry should rewind the clip and then actually play it.

In the playback branch of `motion`, after `btl_animation_obj_chg_sub` is called, the code chooses how to start `mot`. If `fade_time` is 0 it plays at once. If `ply_spd` is negative it only calls `Rewind(mot)` on the object's `Animation`. Otherwise it blends back to the original clip or cross-fades to another one. `Rewind` just resets the clip's time; it does not start playback. So in the negative-speed branch nothing plays, and the object sits on whatever pose it was in.

The fix is to call `Play(mot)` right after `Rewind(mot)` in that same branch, and to update the comment to say "rewinds and plays." I would rather keep the explicit rewind than switch this branch to Blend or CrossFade. Those fade in from the current time, and the existing note says FadeIn does not join cleanly when started partway. Whether the negative speed itself is applied to the AnimationState elsewhere still needs a look, because `Play` alone uses the clip's current speed. A test should confirm that a negative-speed entry with a nonzero fade leaves the clip playing from its rewound start.